The web front end's Skype users pages don't work against the API's skype/users routes. The Skype user model carries no fields, so an organization's users can't be listed, and the add-user and delegate forms have nothing to send. Listing an organization's users, creating a user, and making one user another's delegate should all go through the API. When the API refuses, the page should pass on the API's status code, for example 409 when a SIP address is already in use. Tests should cover these pages the same way the earlier page tests in this file cover theirs.

Today `SkypeUserModel` is an empty `TemplateModel`. Whatever the Skype users controller renders or posts has no SIP address, display name, organization or creator to carry. The earlier tests in this file already exercise web pages through a signed-in `WebPage` and a `FakeApi` that answers routes and records requests and bodies. I want the Skype users pages held to that same pattern, so the new code is pinned against the routes the API really exposes.

The need is a Skype users service client built on `ServiceClientBase` that talks to `skype/users`. List reads go to the list route with `?Organization.Id=`. Changes answer 0 when the API accepts them, otherwise the status code. I could have the client throw, or hand back the response body's message. A plain integer fits better, though, because the add form's JSON result already speaks in an `ErrorCode`. With this shape a 409 goes straight through to the page and needs no translation. The model also needs its fields. `Id` is an alias of `UserId`, because the API answers `Id` while the pages use `UserId`.

For the tests I'm building a `SkypeUsersPage` that runs the controller's actions in a signed-in session. The controller probably builds links, so it needs a `UrlHelper` with an empty `RouteCollection`. The delegate action reports through TempData, so it needs a fresh `TempDataDictionary`. The page helpers return plain strings: the listed users as "id address name" lines, the add result's JSON, and the TempData message. That keeps the assertions readable.

The fake API answers a few routes. GET /skype/users returns one user, 7, ann@example.test, Ann. GET /auth-tokens gives user 5. POST /skype/users/delegate gives a 204 with an empty body. POST /skype/users gives 201 unless the SIP address is ann@example.test, which gets a 409. Any other route gets null. I need to check that the 204 with no body isn't parsed as JSON anywhere. The recorded request "GET /skype/users?Organization.Id=9 " has a trailing space. Since the route still matches "GET /skype/users", the fake probably strips the query before matching and records it with a separator. I'll assert on that exact string.

The tests should pin down four things. The list shows exactly organization 9's user. Adding bob@example.test answers `{"ErrorCode":0}` and posts exactly one body, with SipAddress, OrganizationId 9 and CreatedBy 5, the creator taken from the token's user. Adding ann@example.test answers `{"ErrorCode":409}`. Adding member "8" as delegate of user 7 leaves "The change was sent." and posts SkypeUserId 8 and SkypeUserAssignedId 7. For the delegate I take the last POST body, since it is the one that matters.

Other pieces move with this. `UserDetailsModel` needs the login the user signed in with and a flag for whether the user may see the Skype users. `UserMailboxRecipientsModel` needs Page, RowCount and a paged list, because the client's all-users read is keyed off it. The search model the controller takes carries OrganizationId, Page and RowCount, and I still need to confirm it exists with those members. The test class is `IDisposable` and disposes the fake API, so each test gets its own server and its own recorded requests.